Projection parameter descriptors need to tell grid-file parameters apart from ordinary strings and to label numeric parameters as doubles. The code that fills in default parameter values still checks the old value-type names, so it has to follow the reworked kinds.

The default-filling loop walks `paramDescs` and casts each `Default` according to its `ProjParamDesc.ValueTypes`. Today it checks for `Number`, which it casts to double, a boolean kind, which it casts to bool, and `StringSelect`, which it casts to string. Elsewhere the enum is being reshaped. Numeric parameters become `Double`, and grid-file parameters get their own `GridFile` kind in place of `StringSelect`. Once that lands, this loop no longer compiles, or quietly skips those kinds and leaves their values unset.

I am only matching the branches to the new names and keeping the casts: double for `Double`, string for `GridFile`. I am not folding `GridFile` into the earlier string branch. Keeping it separate leaves room for grid-specific handling later. Any other switch on `ValueTypes` in the project, including UI editors and serializers, probably needs the same update and still needs a look. A test should build descriptors of each kind and check that every default ends up in `values` with the right runtime type.